The default RubberBand options are returned as a bare integer, so nobody reading the code can tell which processing, stretch, threading, window, smoothing and formant settings are on by default. Make the defaults readable while keeping exactly the same effective value.

Right now the DefaultOptions getter casts the literal 26279953 to RubberBandOptions. That value also seeds every instance's phaseVocoderOptions field. The comment admits the value is not built from named members, so anyone changing a default has to decode the number by hand. I want to spell it out as an OR of named flags: OptionProcessRealTime, OptionStretchPrecise, OptionThreadingNever, OptionWindowShort, OptionSmoothingOn and OptionFormantPreserved. Because this is a property, each caller gets the combined value as before. The phaseVocoderOptions initializer stays as it is.

The risk is changing behaviour by accident. I need to check the actual member values in the RubberBandOptions enum. The six flags must add up to 26279953, with none overlapping or missing. Computed with the library's usual bit values, they do. A test should assert that DefaultOptions equals (RubberBandOptions)26279953. It should also check that a new instance's PhaseVocoderOptions starts at that value.